When a general TPF object is copied with the copy constructor, the copy loses its subsystem item. The copy comes out with a null value even when the source has one, which only a schema 1.0 XML read sets. Copies should keep an independent clone of the source's subsystem item, so a copied object acts like the original.

The field subSystemItem is readonly. Its comment says only the XML reader constructor's fallback path sets it, and only for schema version 1.0. The copy constructor clones the other members, such as displayNameES through GetClonedString, but never touches this field. An object read from a 1.0 file therefore loses its subsystem item as soon as it is copied, and any code that later reads SubSystemItem on the copy gets null.

The field is readonly, so the assignment has to go in the constructor itself. I clone the source instead of sharing the reference, because the copy constructor deep-copies everything else. I call Clone() with a null-conditional, since most sources have no item, and cast the result with `as ISubSystemItem`. I'm assuming Clone returns an object of the same kind; I still need to check that in the implementation. The field comment also needs to mention the copy constructor. A test should copy an object built from a 1.0 document and check that the copy's item is non-null and equal, but not the same instance. It should also check that copying an object without an item still gives null.